In the LL268 reader parsers and the device manager, several locals have meaningless names like `b`, `flag` and `val`, which makes the code hard to follow. Rename them to say what they hold. Behaviour must not change, because the goal is readability for whoever touches these parsers next.

In this parser, once the card bytes are decoded into `strCardID`, a `RelayRecordData` is built into a local called `b`. That local is then handed as the last argument to `ParseResult`, after the raw `cardid` buffer and the log text. The name `b` sits right beside byte buffers, so it reads like another byte array when it is really the relay record. The sibling ID-card parsers use the same `b` pattern. In the manager, `flag` holds whether the test sign-in succeeded, and `val` holds the door-open return code.

I'll rename `b` to `record` in each parser and keep the construction and argument order exactly as they are. `flag` becomes `signedIn` and `val` becomes `returnCode`. Every one is a method-local, so nothing outside the method refers to it, and I only need to update the uses inside each method. The format strings, the `% 12510` and `% 12500` relay indices, and the zero return-code check all stay untouched. No new test is needed. The existing parser tests should still pass, confirming that `ParseResult` carries the same record data as before.